Editing commands for standard groups stay enabled while the robot is running a project. Examples are adding a selected standard content to a group, dilution add-position, and sample-group creation from the deck menu. Someone can then change the project mid-run, which alters what the run depends on. These commands should be off while a run is under way, as well as when the project is password protected.

The CanExecute of this standard-contents command checks only !project.IsPasswordProtected, then that a StandardArea exists with groups and that the selection is non-empty and holds only StandardContent. Nothing here looks at the robot state, so the menu entry stays live during a run. The same pattern sits in UndoableAppCmdBase and the dilution add-position command. RobotStateToUIBehavior.Instance.IsEnabled already combines "no password protection" with "no run under way". I'll swap the password check for that shared flag instead of adding a separate RobotState comparison to each command, so every editing command follows one rule. The area and selection conditions stay as they are. This needs the ViewModels.ViewModels using.

The behaviour is a singleton that keeps the first controller it finds. Test setup probably needs to reset its static instance so each test's controller is used. A test should select a StandardContent, confirm CanExecute is true, set RobotState to Running and confirm it turns false. It should then set the state back to Unplanned.